The bridge takes native addresses as 32-bit ints. InitializeFuncPtrs and InitializeFunctionTable are examples, and so are some return values such as the LoadAssemblies metadata address. That works only for a 32-bit player. On a 64-bit process, real addresses don't fit, so hosts have to reserve memory below 2 GB with mmap and special flags just to hand the bridge a usable pointer. The bridge should accept and return full 64-bit addresses. Hosts and tests could then pass ordinary allocations such as Marshal.AllocHGlobal, and the function table would be laid out for 8-byte pointers.

Today InitializeFuncPtrs(int) wraps its argument in new IntPtr(funcPtrs) and invokes the static Initialize(IntPtr) on UnityEngine.Internal.$FuncPtrs through reflection. InitializeFunctionTable(int table) casts table to IntPtr* and writes 25 function pointers in a fixed order. Because the parameter is an int, any address above 2 GB is truncated or sign-extended before it reaches IntPtr. That is why the example host and the tests mmap with the 32-bit flag to keep tables low.

The fix is to widen these parameters to long. new IntPtr(long) keeps the whole value on a 64-bit process, so nothing gets lost. I'm not switching to IntPtr in the public signatures. The neighbouring members already pass handles and addresses as long or Int64, so long keeps the interface consistent and maps directly onto what native callers pass. The same reasoning covers LoadAssemblies, which should return Int64 via ToInt64 rather than ToInt32, and ValidateObject, which should stop comparing a pinned address truncated to 32 bits. Any other int-typed address parameters or returns elsewhere still need a look. The interface and every caller have to move together, including the example host and the test project, which can drop their mmap/AllocateLow helpers.

The table-layout comment also has to change. With 8-byte pointers, slot 3 (invokeMethodDelegate) sits at offset 24 and slot 24 (isDebuggerAttachedDelegate) at offset 192, for 200 bytes in total. Writing through IntPtr* already strides by the platform pointer size, so the code itself is fine. It's the documentation that currently assumes 4 bytes. One edge case: on a 32-bit process, a long that exceeds the pointer range would make new IntPtr throw, but a genuine 32-bit address fits.

Tests should allocate the table with Marshal.AllocHGlobal(25 * IntPtr.Size), which is probably above 2 GB on 64-bit. They should pass it as long and then call through the stored pointers, proving the slots are in order and the address survived intact. LoadAssemblies' returned metadata address should round-trip as a long as well.